The chat box draws each message on one line and shows only the newest lines that fit. A long message runs past the box's right edge, and older lines are lost for good. The chat should wrap each message to the box's width, keeping the whole text. The player should also be able to scroll back through earlier lines with the mouse wheel or a scroll bar.

Today the Chatbox's Render fills the log area, then walks ChatboxMsg.GetMessages() from the newest message back. It draws each message with GalvoriaHud.Text at one y, climbing by LineHeight until y drops below zero. Nothing measures the text against the width, and nothing can be scrolled. I will put a vertical-only ScrollControl above the input field and size it alongside the field in the layout code. Inside it goes a panel of lines wrapped at word boundaries to the log's width, minus the scroll bar and margins. Wrapping only when ChatboxMsg changes or the width changes avoids re-measuring every frame. A log the player has left at its newest line must follow new messages. One scrolled back must stay where it is.

The platform input path currently multiplies wheel notches by 120 before calling InputHandler.OnMouseWheel. I need to check how the scroll control reads that delta, because I plan to pass raw notches so one notch moves a sensible distance. The test feeds twelve short lines, then twenty "kamehameha" words in one message. Rows are drawn twice, shadow first, so I take every other one. The test should check that the message wraps into more than one row and that the rows join back into the exact original text. It should also check that "ligne 1" is off screen at first, and that hovering the log and turning the wheel brings it back into view.